After a catch, the ball should be relayed to the fielder the catcher picks, or go straight to the wicket keeper when the keeper is the target. Today the relay only happens when the receiving player is typed as a batsman, so ordinary fielders never receive relays and the keeper takes the ball instead.

Right now the catcher and ball are stopped, and then the code checks whether fieldPlayer.PlayerType equals EPlayerType.Batsman. Only in that case does CatcherPlayer throw with the FingerNail throw type and fieldPlayer catch the ball. Any other receiver falls to the keeper branch. That is backwards for fielding, because the receiver here is a fielder and is probably never typed as a batsman. The relay path is in effect dead, and every throw goes to the keeper.

The real question is not what type the receiver has. It is whether the receiver is someone other than the keeper. So I'll compare against WicketKeeper by reference, fieldPlayer != WicketKeeper, and fix the comment to say the same thing. That keeps the keeper going through its own path and lets every other fielder take the relay. Tests should pin down three things: a non-keeper fielder gets ThrowToFieldPlayer and FieldPlayerCatchBall, passing WicketKeeper itself takes the else path, and a null fieldPlayer probably needs a look.